Monsters that are meant to carry a player's name (the "randpname" kind) currently come up with an empty name, because the player-name lookup always returns an empty string. They should instead show the name of a real player: one who is in the zone if there is any, otherwise the local player's own name.

Right now getPlayerName in PlayerManager simply returns string.Empty. Any monster whose name is taken from a player therefore gets a blank label. The data to fill it in already exists. RemotePlayerManager.Instance.RemotePlayerControllers holds the remote players in the zone, each with attribute info that can carry a name. The local player's name is in characterInfo.name. So the method can walk the remote controllers and return the first non-empty name it finds, then fall back to the local player.

One edge case matters. A remote player can be in the zone before its show-info has arrived, so RemotePlayerInfo may be null or its name may be empty. I use a null-conditional check with IsNullOrEmpty so that player is skipped. The order of a dictionary's values is not defined, so which remote player gets picked is arbitrary. That seems acceptable for a cosmetic name. A test should cover two cases. With a named remote player present, the method returns that player's name. With none present, it returns the local player's name.